The service methods Talk, Talk2, Save, Save2 and CheckCid each store the event handler's result in a one-use local (start or counter) and then return it. The extra variable adds noise and hides that these methods simply relay the handler's value. I want them to return the result directly. Callers and clients must see exactly the same results and faults as today.

Each of these methods fills in the event args and raises OnWCFTalk, or passes cid to OnWCFCheckCid for CheckCid, through a null-conditional Invoke. It casts the nullable result to double or int, assigns it to start or counter, and returns that local. The local has no other use, so I will return the cast expression directly. I have to keep the cast itself, because it carries the documented behaviour: with no handler attached, the ?. yields null and the cast throws InvalidOperationException, which reaches the client as a fault. I could replace the cast with a ?? default, but that would send the client a 0 instead of a fault. That changes semantics and is not what this tidy-up is for. The comments about ConcurrencyMode.Single and the missing-handler cast stay accurate as they are.

The same pattern appears elsewhere, so I will apply it there too to keep things consistent. The listener's Talk and CheckCid have the same temporaries. The position calculations in the audio code carry a redundant second cast and use Double where double fits. The channel setup keeps a one-use TimeSpan local before setting OperationTimeout. A test should check that a handler's return value passes through unchanged for each method. It should also check that calling Talk or CheckCid with no handler still raises InvalidOperationException.